When the column reinforcement module is opened on a column that carries no data from this module yet, its dialog pages start without their defaults: the bar counts, covers, lengths and the other values of the geometry, main bars, stirrups, additional stirrups, dowels and areas pages are left unset. The pages should open with their default values, so a new column can be reinforced without filling in every field. Also, asking for the column's faces before the mounting parts are looked up should give an empty list, not fail.

Right now, when the module's data is found in the selected element, the branch that reads it calls SearchBarInObject and SearchMountPartInObject before OnSetDialogs. When no data is found there is no branch at all, so OnSetDialogs runs on pages whose forms were never given defaults. I'm adding an else branch that calls SetDefault on FormsGeom, FormsRnfB, FormsRnfS, FormsRnfSAdd, FormsRnfDowelS and FormsAreas before the dialogs are set. Resetting only when the data is missing keeps values that came from a stored column. I'm not resetting inside OnSetDialogs itself, because that would also wipe those stored values.

GetElementFaces currently returns m_REXMountPartMng.Faces as it is. Before the mounting parts are searched, Faces is probably still null, so callers that enumerate it fail. Returning an empty List<PatternFace> in that case is simpler than guarding every caller. I'm updating the doc comment to say so.

There are also two debug AppendAllText writes to a fixed /tmp path, one in OnRun and one in the geometry check. They have to go, and so does the similar line in the updater module loop. A test should open a column with no module data and check that the pages hold their defaults and that a run then lays bars. It should also check that GetElementFaces returns an empty list before any mounting-part lookup.